If the connection fails to open or the transaction cannot begin in SaveAll for AliPromiseTemplate items, the per-shop database lock is never signalled again. Every later writer for that shop then blocks forever. A failed save should always release the lock so other writers can continue.

SaveAll takes DBLock.WaitOne() before it builds the SQLiteConnection. The only DBLock.Set() is in the finally that belongs to the transaction's try, next to conn.Close(). Any exception thrown by conn.Open() or BeginTransaction, before that inner try is entered, skips the Set. Since DBLock is an AutoResetEvent, nothing ever signals it again, and every writer for the shop hangs. The existing comment even says this leaves the event unsignalled.

My fix is to wrap the whole using block in an outer try/finally that starts right after WaitOne and calls Set there. I also take Set out of the inner finally so it fires exactly once. Firing twice would let two writers through later. Moving WaitOne inside the try would be wrong, because a failed wait must not Set. A test should make Open throw, for example with a bad connection string, and then check that a second SaveAll call gets past WaitOne.